The code marks "no data type" by casting -1 into EnumDataTypes in many places. That magic value is not a named member, so readers have to guess what it means and comments have to explain it. I want a named sentinel in the enum, used everywhere, so the intent reads clearly.

In this dialog, the loop over argumentDeviceType starts each argument's dataType at (EnumDataTypes)(-1). The switch may assign a real type. Only when dataType is no longer -1 are the constant-value and allocation-number text boxes built. The same raw cast shows up elsewhere as a starting value, as a return value meaning "none", and in a const called AnyDataType. One place even wraps it in unchecked. Because -1 has no name, several uses rely on a comment.

I'm adding a NoDataType member to EnumDataTypes and replacing every (EnumDataTypes)(-1) with it. That covers the comparisons here and the comments that mention the cast. It has to keep the underlying value -1, so any persisted or compared numbers still behave the same. It also must not collide with an existing member's value. I'll probably still look for switch statements or array indexing over the enum that might treat the new member as a real type. A test should check that NoDataType equals -1. It should also check that arguments whose device type sets no data type still get no text boxes.